The extension helpers for reading object properties use cryptic one-letter names. The context is called `o`. In `Value`, the parameters are `y`, `d` and `p`, and the result is `r`. The doc comment has to explain what each letter means, and anyone reading a call site or the format/boolean logic has to decode them first. I want these helpers to read clearly, with names that say what each thing is. Behaviour must stay exactly as it is: same lookups, same fallback handling, same true/false and number-format rules. Existing callers must keep working.

Today `PropertiesStartWith` and `Values` each create an `XOE` context held in a variable called `o`. Through `EFRepository` they query `XValues` with the same set of includes. `Value` looks up the first `XValue` whose property term equals `y` and passes it through `Face<ValueFace, XValue>()`. A missing property yields null there, so the result `r` is null and `d` is returned. Otherwise an empty `p` returns `r.ToString()`. A "true" in any case returns `d`, and a "false" in any case returns `p`. Anything else is cast to long and formatted with `p`, and if that throws, the code falls back to `r.ToString()`. The logic is fine. The problem is that every letter needs the comment to make sense.

I only want to rename: `o` becomes `xoe`, and in `Value`, `y`, `d`, `p` and `r` become `name`, `fallback`, `format` and `value`. I'll rewrite the doc comment and the inline comments to use the new names and wrap them where they get long. I won't restructure the nested conditional into if/else or pull the lambda out. That would be tempting, but it mixes a behaviour-sensitive rewrite into a rename and makes review harder. `format` is a slight misnomer, because the same argument is also the "false" text. The summary already says that, so I'll keep it.

Renaming the parameters of a public method is not entirely free. Positional callers are unaffected, but any caller that uses named arguments such as `d:` or `p:` would stop compiling. I still need to search the project, including views, for named-argument uses of `Value` and update them if there are any. I'm not changing the `obj` parameter of `Values` or the `objectId` parameter of `PropertiesStartWith`. I'm also leaving alone the fact that `Values` never disposes its context; that is outside a pure rename.

Since nothing should change, the useful check is that `Value` still behaves the same for each path. A missing property returns the fallback. A present value with an empty format returns its string. "True" and "False" (any case) return the fallback and the format text respectively. A long value of 1500 with "N0" formats as "1,500" under a culture with a comma group separator. A non-numeric value with a format falls back to its plain string. If those pass and the project builds, the rename is sound.